Convert As has two problems in the main window. First, when no file is selected, a failed conversion throws instead of just reporting the failure in the status bar. Second, the save shortcut fires on plain Shift+S as well as on Ctrl+Shift+S. Without a file, a failure should only show the error picture and a status message. Only Ctrl+Shift+S should trigger Convert As.

In the KeyDown handler, the branch that dispatches the S shortcut only checks `e.Alt == false`. Shift+S therefore reaches the same switch as Ctrl+Shift+S, marks the key as handled and starts Convert As while the user is probably just typing. I require `e.Control == true` alongside the Alt check. That branch is the else side of a condition I am not changing, so I should still confirm that the other keys in that switch really are meant to be Ctrl combinations. In `obsabex_convert_file`, the failure path logs, shows `Resources.error`, and then calls `obsabex_GetCurrenDirectoryFolders(new FileInfo(FilePath).DirectoryName)`. Convert As with no selection passes a null path, so `new FileInfo(null)` throws before the user sees anything useful. I guard only that refresh with a null check and update the comment. Inventing a folder to walk to would be wrong, because there is none. The log and the error image stay as they are.

I extend the existing Convert As test. First, calling the method with index -1, a null path and a target folder must leave the status strip ending in "Converting file '' failed." without throwing. Next, I open an empty folder so the picture is cleared and no folder dialog can appear. Then I send Shift+S and Ctrl+Shift+S and assert that only the latter sets `SuppressKeyPress`.